When a car spends the last use of its action booster, the count badge on the booster button keeps showing the old number instead of clearing. Listeners never get a count update when the count reaches zero, only the "booster gone" signal. The badge should hide properly once the final use is consumed.

Today ActivateActionBooster runs the effect and then branches. If booster.count is still above zero, it raises OnBoosterAction with (booster, true). Otherwise it clears actionBooster and raises (null, false). So the zero count is never announced. Any listener that drives the count badge from the "count changed" event keeps its last value, and the badge hides only if whatever handles the null event happens to reset it, which is probably not guaranteed.

I'll always raise the count update with the booster first, and then, when count is at or below zero, drop the booster and raise null. Patching the UI's null handler instead would tie badge cleanup to the removal path, and the event contract should really say that a count change includes the change to zero. The doc comments on the event and on the method need to describe this ordering. Listeners for the true flag have to tolerate a count of 0 and probably hide the badge, so the UI handlers need a check. A test should spend a booster's last use and assert that the events arrive in order: (booster, true) with count 0, then (null, false). It should also check that a non-final use raises only the count update.